The fitting dongle LEDs in the reconnect flow of the connect state machine are still driven with the old FittingDongleStatus names (NotReady, ReadyForReconnect, ReadyForNoCommand). The status set has been reworked, and callers elsewhere already use the new values. This state needs to move to the reworked statuses as well. Otherwise the dongle shows the wrong indication, or the code no longer builds. The connected ear should show as not connected for the next step, the ear being reconnected should show detection, and the free ear should show idle.

Today this state sets the dongle LEDs in two places. On entry, if a reconnect is pending (ReconnectingSide is not NO_EARS), it marks the connected side NotReady and the reconnecting side ReadyForReconnect. If there is no pending reconnect but some side is connected, it marks the connected side NotReady and the opposite side ReadyForNoCommand. When the state is left with any event other than LostConnection, it sets the reconnecting side to ReadyForNoCommand. All of these names belong to the old FittingDongleStatus set. The other connect states and the connection view model are switching to the new set, which includes Idle, LedOff, ConnectedHicHip, GreenSolid and RedBlink, so this file has to follow.

I map each old value to its new counterpart by meaning. NotReady becomes NotConnected, ReadyForReconnect becomes DetectingNahDspo, and ReadyForNoCommand becomes Idle. The branch structure and the LostConnection exception stay exactly as they are. Only the status arguments change, so behaviour is kept aside from the new LED vocabulary. The name DetectingNahDspo is unclear to me, but it is the value that matches "waiting for the instrument to be found again". I should still check the enum definition to confirm this is the intended reconnect indication.

Any remaining references to the old enum members in other files need a search, because they will stop compiling. A test should pin down which status goes to which side in three cases: the reconnecting path, the single-connected path, and the exit path. In the exit path it should cover both LostConnection, where the LED is left unchanged, and any other event, where it goes to Idle.